Two methods in the type-changing assignment converter helper use local and parameter names that are hard to read. In the If/IIf handling, the index of the opening parenthesis is called `open2`, which says nothing about its role. The parameter `Start_Without_Leading_Whitespace` of `ReverseRemoveExtraPointerDereferenceInOrOutOfParens` uses an underscore style that clashes with the camelCase used for locals and parameters around it. I want these names to be descriptive and consistent so the converter is easier to follow. This is part of a wider effort to clean up naming across the codebase. Behaviour must not change.

In the If/IIf branch, the code finds the first '(' in `assignmentExpr`, stores that index in `open2`, and passes it to `ParenthesesMatcher.FindClose`. If the matching close paren is the last character, it takes the content between them with `GetContentWithinParens` and splits it on commas. When the true or false value turns out to be a converted cast, it rewrites the argument span using `StringFunctions.ReplaceAtIndex`, with `open2 + 1` as the start and `closeIndex - open2 - 1` as the length. There are two such rewrites: one for the two-argument form and one for the three-argument form. `open2` shows up in all of these places, and the "2" suggests a first opening index that doesn't exist in this scope. Renaming it to `openParenIndex` states what the value is.

The other method has a `ref int Start_Without_Leading_Whitespace` parameter, and everything else nearby is camelCase (`start`, `expr`, `beforeOpenParen`, `parenExprIndex`). It is read in the two bounds checks against `expr.Length`. It is also passed to `ExpressionHelper.getStringBeforeCloseParen` and used as the search start in `StringExtensions.IndexOf`. It is checked for a leading '.' through `StringFunctions.GetCharAt`, and it is adjusted by the length delta after the paren expression is replaced. I'll rename it to `startWithoutLeadingWhitespace` everywhere in the method.

I'm picking `openParenIndex` for the If/IIf local because the second method already uses that exact name for the same idea. The two live in separate methods, so nothing collides. The other option I see is `openIndex`, to match `closeIndex`, but that is less specific, and `openParenIndex` is the name other renamed code in this effort already uses for the same concept.

A parameter rename is only safe if every use is covered. Since it's a `ref` parameter, callers pass their own variables by position, so their code shouldn't need changes. C# does allow named arguments, though, so I still need to search for any caller that writes `Start_Without_Leading_Whitespace:`. I also need to check whether an interface or base member declares this method with the old parameter name, for instance on `TypeChangingAssignmentMat…`, the base class whose name is cut off. If one does, it would be cleaner to rename it there too so the signatures match.

For the arithmetic, the replace start and length expressions need to keep the same form, with only the name swapped: `openParenIndex + 1` and `closeIndex - openParenIndex - 1`. An accidental change there would quietly shift the replaced span. I'll do the rename with tooling instead of by hand, so no reference in the two `ReplaceAtIndex` calls, the `FindClose` call, or the `GetContentWithinParens` call gets missed. Then I'll compile to confirm that nothing still refers to `open2` or the old parameter name.

No new behaviour needs testing, but existing coverage should still pass. I'd want at least one test where an If( or IIf( assignment gets its arguments rewritten, because that pins down the exact replace span. I'd also want a test that runs `ReverseRemoveExtraPointerDereferenceInOrOutOfParens` through the path that changes the paren expression, so that both `start` and `startWithoutLeadingWhitespace` come back shifted by the same length difference. If these tests produce the same output before and after the rename, that confirms it changes no behaviour.